The chart indicators set their default series colors with the bare name Color. That name is about to become ambiguous, or stop resolving, in the indicator namespace, which would break the build. Every indicator's defaults should keep pointing at the same System.Drawing colors.

In this indicator the DefaultSubseries getter builds three line series: ADX in Color.Black, +DI in Color.YellowGreen and -DI in Color.Brown. The bare Color relies on whatever the file imports. Many other indicators do the same, among them ATR, KAMA, TRIX, RSI, MACD, EMA, WMA and CCI. Some pass a color straight into the DataSeries constructor instead of through ChartStyle, as Perf, StdDev, NVI and PVI do. If another Color type becomes visible in TORLAFEN.Chart, or the System.Drawing import goes away, each of these either resolves wrongly or fails to compile.

I could add a per-file alias for Color. Writing System.Drawing.Color in full is more explicit, though, and does not depend on the using directives at the top of each file. That makes it the sturdier choice across every indicator. Only the color references change. The series names, chart types and chosen colors stay as they are. Indicator files I have not yet edited still need a check for any bare Color that remains. Afterwards the project has to build cleanly, and a test should confirm that each indicator's default series keep the same names and colors, for example ADX black, +DI YellowGreen and -DI Brown.